Images that use the bitmap-release behavior in the exam client show up blank after they have been unloaded once. This happens when a tab is switched back or a list item is recycled. It also happens after the DataContext changes, because the bound picture is never restored. Images should release their bitmap when unloaded but show the correct bound picture again when they reappear or get a new data item.

Today the attached property hooks Unloaded and DataContextChanged on the Image, and both end up calling Clear. Clear does `img.Source = null`. That is a local value assignment, so it replaces whatever Binding was on SourceProperty. After the first clear, the binding is gone for good. When the element comes back, or a new DataContext arrives, nothing re-reads the view model, and the image stays empty. The existing comment even admits that Source must be set again by hand.

I'll switch Clear to `SetCurrentValue(Image.SourceProperty, null)`. That still detaches the bitmap but leaves the binding expression in place. On DataContextChanged, the handler runs before the binding re-evaluates, so the binding simply writes the new picture over the null. Unload is different: nothing makes the binding refresh on its own. So I'll also hook Loaded, symmetrically with the detach branch. In that handler, if Source is null, I'll call `UpdateTarget` on the Source binding expression. The null-conditional covers images whose Source was set directly and has no binding, since those stay empty as before. I considered rebinding in code, but that would duplicate XAML. A test should attach the behavior to a bound Image, simulate unload and reload, change the DataContext, and assert that Source matches the view model each time.